The stock item history wrapper no longer builds against the current entity layer. The entry type column is probably now stored as a short, and the base wrapper probably expects the wrapped record when it is built. It should compile and round-trip entry types correctly, like the other wrappers.

StockItemHistoryWrapper has no constructor of its own, so it relies on whatever EntityWrapperBase provides implicitly. Its EntryType setter casts the enum to int before assigning StockItemHistory.EntryType. If the entity's EntryType is now a short, that int assignment fails to compile, since C# will not narrow implicitly. I still need to check the entity definition to confirm the type. The getter casts the stored value straight to StockItemHistoryEntryType, which works for a short as well.

I'm making the same fix as in AppUsersWrapper and StockItemRelationWrapper. I add a constructor that takes a StockItemHistoryEntity and passes it to base(x_Entity), and I change the setter cast to short. A typed constructor also stops anyone from building this wrapper around the wrong entity. Any enum values above short's range would overflow, so I should confirm that StockItemHistoryEntryType has none. A test should set each enum member through EntryType, read it back, and check that the value stored on the entity matches.